The build-tag removal action, like several other actions and repository plug-ins, declares its settings-form metadata and log message types with names that don't match the single vocabulary the plug-in framework is meant to use. Boolean fields, rule operators and failure message statuses are each spelled differently from module to module. This breaks consistency and probably stops the modules building against the shared definitions. The action should use the same canonical names as everyone else. It should behave exactly as intended: optional tags hidden when removing all, and failures downgraded to warnings when that option is ticked.

Right now `RemoveBuildTagAction` marks its three checkbox settings (`RemoveAllTags`, `TreatFailureAsWarning`, `IgnoreWarnings`) as `PlugInPropertyType.YesNo`. Its visibility and conditional-value rules compare with `PlugInRuleOperator.Equal`. Failures from the server, and from exceptions, are classified as `MessageStatusType.Failed`. Other modules do the same things with yet other spellings. I see `Bool`, `TrueFalse`, `Int`, `Integer`, `String`, `Path`, `CommandArray`, `Equals`, `Equal` and `NotEqual` across the actions and the Mercurial repository. The framework side is being settled on one set: `Boolean`, `Numeric`, `Text`, `Memo`, `EqualTo`, `NotEqualTo`. In this file that means `Boolean` for the flags, `EqualTo` for the rules, and `Error` for the failure status.

I'm renaming rather than keeping aliases for the old names. Aliases would preserve exactly the drift that makes these attributes hard to read and easy to get subtly wrong. A single name per concept means the form renderer and the rule evaluator only need to understand one form. The change is mechanical per attribute, so I keep every other argument untouched. That covers the default values, the "false"/"true" comparison strings, `ValueIfTrue = "Remove All Tags"`, `FieldIfFalse = "Tags"`, the orders and the descriptions.

The message type change matters beyond naming. In `Execute`, server messages are only downgraded to warnings when `TreatFailureAsWarning` is set and the message type matches the failure status. If the server reports failures as `Error`, then comparing against any other value would silently never match. The warning option would then do nothing for server-reported failures. So the check and the exception path's non-warning branch both need to use `Error`. The warning branch, the "Warning: " / "Error: " prefixes and the `context.HasWarnings = true` assignment stay as they are. I should probably look at how the rest of the loop handles non-error message types, to make sure nothing else still compares against the old status.

Other files need the same treatment: the command-running action, the Mercurial repository and the pytest action. Any other plug-in still using the old spellings, and any stored configuration or UI code that keys on the old type or operator names, still needs a look. `Password` combined with `Text` via bitwise OR in the repository suggests the type enum is a flags enum. So `Boolean` and the others must not collide with existing bits, which I should confirm.

Tests should pin down a few cases. With `TreatFailureAsWarning` on, a server message of type `Error` is logged as a Warning prefixed "Warning: " and sets `HasWarnings`. With it off, an exception produces an `Error` message prefixed "Error: ". The `Tags` field is visible only while `RemoveAllTags` equals false. `RemovedName` resolves to "Remove All Tags" when `RemoveAllTags` is true and to the tags otherwise.